When a path is too long even in its shortest folder-elided form, the shortened text ("first segment\...end of last segment") does not come out at the requested maximum length unless the first segment happens to be two characters long. The result should fill exactly the limit whatever the first segment is, so displayed paths line up.

In the fallback branch, CutFilename keeps the last maxNumberOfCharacters − 6 characters of the final segment. The comment explains the 6 as the four-character "\..." joiner. That only balances out if the first segment is two characters, as with a drive like "C:". A longer first segment, such as a UNC host or a deeper root, makes the result too long. An empty first segment makes it too short. The real budget for the tail is the limit minus the first segment's length minus the four joiner characters, so I compute it that way instead of adjusting the magic number.

One edge case is a first segment that, together with the joiner, is already longer than the limit. Then the tail count would be negative, and Substring would get a start index past the end and throw. I clamp the count at zero, which leaves an empty tail. The output can still exceed the limit in that case, but nothing shorter is possible while keeping the first segment.

The comment above the call needs rewording to describe the new budget. Tests should cover three things. First, a long-named root path where the result length equals the limit. Second, a two-character drive that behaves as before. Third, a first segment longer than the limit, which should produce no exception and an empty tail.